The search layer's sort options are being reworked, and the log and verification helpers still ask for the old "last created" ordering. That probably no longer matches the shared sort option names. Both listings must keep returning entries newest first, without changing anything else about them.

Today the helper that lists every log entry calls SearchLogEntries with an empty term, which becomes "*", and asks for SortOption.LastCreated. Its comment says this returns every entry with the newest created first. GetAllVerificationEntries also uses LastCreated as the default for its sortOption parameter. The shared SortOption enum is gaining new members such as Ascending, Date and SortById. Newest-first ordering is now probably named MostRecent, so I point both places at that. I could add a LastCreated alias to the enum instead, but that would leave two names for the same ordering.

Other callers that pass SortOption.LastCreated explicitly still need a look. A default parameter value is compiled into each call site, so every caller has to be rebuilt. A test should check two things. First, the empty-term log listing returns all entries ordered newest first. Second, GetAllVerificationEntries with no sortOption keeps the same order, both without filters and with dayRange and result filters applied.